When a cashier enters a public institution's RUC (which drops VAT when public-institution VAT is off) and then corrects the buyer to a cédula or a non-public RUC, the total stays without VAT. The VAT should come back so the invoice total is correct.

Today the RUC branch overwrites esSecPublico with clsValidaciones.publica right after validarDocumento. That loses the fact that the previous buyer was public and that VAT was removed. The cédula branch also resets esSecPublico to false before anything else runs. I expect the cédula path's restore logic depends on the old value, so that early reset probably hides the previous state from it. I drop that reset, and I still need to confirm the flag is cleared later on that path.

In the RUC branch, I check the old flag before overwriting it. If the old buyer was public, the new RUC is not public, and tieneIvaInsPublica is "N", I call agregarIva, then clsDistrDesc.regresarTotales with IVA1, then AsignarCamposDistDescuentos(false, true, ...). That mirrors what a cédula does. Public to public, or non-public to non-public, should not add VAT again. If tieneIvaInsPublica is not "N", VAT was never removed, so nothing is added. A test should alternate the public RUC with a cédula and then with a company RUC, checking 12.00 and then 13.44 each time.